Several inventory bugs surface when a character sells things they do not hold at the station, and when whole item collections are removed. A sale of an item held only without a station, or of a ship with fitted modules, can fail or leave stray entries. A sold blueprint is recorded as a plain item. A collection's type name can stay blank after items are added. After removing one collection, the other types no longer resolve to their own collections. Each sale should leave a negative amount of the right kind at that station, and lookup by type should stay correct.

The inventory keeps its collections in a list, with a position map from type ID to list index. Removing a collection, by reference or by index, drops only that type's entry from the map. Every collection after it moves down one place, but its map entry does not change. A later lookup by type ID then lands on the wrong collection or runs past the end. Rebuilding the whole map after a removal (RegeneratePositions) is simpler and safer than shifting each later index by hand. The skill collections have the same insert and remove bookkeeping problem, and a clear there has to empty the index too.

For a sale the character does not cover at that station, the code builds a negative Item with the sold amount at that station. It always uses a plain Item, so a sold blueprint loses its kind. I plan to build a BluePrint when MainForm.Blueprints holds the type ID. That matches how blueprints are kept elsewhere, and it is cheaper than adding a separate blueprint path to the sale logic.

The location search with parents looks up this.Parent[i.LocationTypeID] without checking the type ID. An item added by hand with no station has LocationTypeID 0, so the lookup probably creates a phantom collection for type 0. It then walks a null parent. I will skip the parent walk when LocationTypeID is 0 and stop the loop on a null Parent. A fitted Rifter and its Damage Control exercise this nesting.

There are two smaller fixes. When an item is added, the type name is copied only if m_typename equals string.Empty, so a null name never gets filled. Checking with string.IsNullOrEmpty covers both. The error logging in the inventory calls Ex.InnerException.ToString(), which throws when there is no inner exception. Concatenating the inner exception directly avoids that.

The tests need to pin each of these down. After adding Tritanium through the new-item form, the collection's TypeName should read "Tritanium". The sale test sets up a trader profile with 500 Tritanium added by hand at no station. It then sells Tritanium at Amarr, the Rifter at Jita, a Damage Control at Amarr, and a Miner II Blueprint Mira never had at Jita. I expect -200 Tritanium and -1 Damage Control at Amarr, and no collection for type 0. The blueprint sale should give a BluePrint of amount -1 at Jita. A small helper adds each sale as a wallet transaction row with the station's name. The removal test removes Tritanium by reference and then the collection at index 35 by index, and checks that Mexallon still resolves to the same collection. It also checks that looking up 35 afterwards yields a different collection. The other test files cover the skill indexes and a profile with an empty first character slot.